The controller window's glove update code uses terse, cryptic local names. The calibration arrays are called lc and rc in ApplyGloveDataGet, and calib/calibR at the caller. The thumb quick-toggle states are called tl and tr. Readers have to trace each one back to its source to tell left from right, or calibration from something else. The caller's naming is also lopsided: the left array has no side marker and the right one does. I want these names to say what they hold and which hand they belong to, with no change in behaviour, so the slider and sound-cue logic is easier to review.

ApplyGloveDataGet takes two float arrays named lc and rc. Once each array holds more than 13 elements, it turns them into slider values for the left and right controllers. The trackpad value is the absolute value of index 0 taken as a percentage of 60. Trigger comes from index 5. Grip is the smaller absolute value of indexes 9 and 13. Later in the same method, _latestThumbLeft and _latestThumbRight are copied into locals tl and tr. Those locals are compared against _lastThumbQuickUiLeft and _lastThumbQuickUiRight, used to pick whether a language-specific cue plays, stored back, and finally passed to ApplyThumbQuickDisableUi.

Nothing is broken here. The problem is that the names hide meaning. "lc" could mean many things, and the comments have to explain it ("lc[0] = -30 gives..."). "tl" and "tr" read like top-left and top-right more than thumb-quick left and right. In the caller, Interlocked.Exchange on _slowUiPending picks either _latestLeftCalib or an empty array. It puts the result in a local called calib, while the right-hand one is calibR. That asymmetry is a small trap: someone editing later could easily swap or mix them up.

So I'll rename. The parameters lc and rc become leftCalib and rightCalib. The locals tl and tr become thumbQuickLeft and thumbQuickRight, which match the _lastThumbQuickUi fields they are compared against. In the caller, calib becomes calibL to pair with calibR. I could have restructured more, for example pulling the left and right slider blocks into one helper that takes the sliders as arguments, since they mirror each other. But that changes structure and is worth its own review. A pure rename keeps this change mechanical and easy to verify. The comments that quote lc[...] examples have to be updated too, or they would point at names that no longer exist. The Chinese comments stay as they are.

For edge cases, the guards must stay exactly the same. That means the null check, the Length > 13 condition, the 0.01F difference threshold before a slider is written, and the 60-based percentage. The caller still passes Array.Empty<float>() when no slow update is pending. That array fails the length check, so the sliders keep their previous values, and the rename must not touch this path. On the thumb side, the cue only fires when the state changes and _isInitializing is false. The stored state is updated even when no sound plays. ApplyThumbQuickDisableUi still runs on every pass. All of this depends only on the values, not the names.

Beyond the caller in the window class, I should search the project for any other call to ApplyGloveDataGet, especially any that use named arguments. Those would break with the new parameter names. The method is private, so such callers are probably limited to the same class. A build will confirm it either way.

No new behaviour needs a test, so the goal is to prove nothing changed. One check should feed a calibration array longer than 13 elements and assert the trackpad, trigger and grip slider values. Another should pass an empty array and check the sliders keep their prior values. On the thumb side, a test should toggle _latestThumbLeft and _latestThumbRight and confirm that the stored last-state fields follow them, and that the disable-UI call receives the same booleans as before.